Teleporting to a map pin does not put the player at a proper height. A pin has no reliable height and the terrain there is not loaded when the jump starts. The player should end up standing on the ground, or just above the water, once the target area has loaded.

A pin gives a good x and z but no height worth trusting. Whatever y the pin teleport passes along is guessed before the destination zone exists, so the player can land in the air or under the terrain. I could pick a height up front from whatever the heightmap reports, but that is unreliable for an unloaded area. Instead I want to let the distant teleport finish loading the area and then settle the player on the ground at the pin's x and z, keeping them above water level. The pin teleport code probably needs to keep track of a pending landing and apply it once the player is no longer teleporting. Some player or update hook likely has to change with it, which still needs a look.

The test calls TryGo with a deliberately high y of 100 and expects it to succeed. After a few frames, IsTeleporting should be false. The position should keep x 200 and z 300 exactly, with y at ZoneSystem.instance.m_waterLevel plus 2, so the requested height is thrown away. In the test world that spot probably resolves to water, which pins the above-water case. Afterwards the test teleports the player back home and waits, so later tests start from the usual place.